In the result rows, the dilution factor and concentration columns are swapped by sample type. Standards show a dilution factor and no concentration, while controls and unknowns show a concentration and no dilution. Standards should report their concentration, and controls and unknowns should report their dilution, so exported results are right.

When the result row is filled, DilutionFactor and Concentration both start as NaN. Each is then set from the sample under a condition on the sample type. Today the two conditions are crossed. Dilution is copied only when the sample is a Standard, and Concentration only when it is a Control or Unknown. Standards carry the known concentration and unknowns carry the dilution, so this is backwards. The cast from a nullable value probably throws when an unknown has no concentration set. The new end-to-end test builds exactly that case: an unknown with concentration null and dilution 1.

The fix is to swap the two conditions. Dilution is read for Control and Unknown, and Concentration for Standard. Every other type, such as Blank, keeps NaN in both columns. A Standard without a concentration, or a Control or Unknown without a dilution, would still fail on the cast. That still needs a look, and a test should pin down both the row values and this case.